The hook event accessors under On.HookEvents.Terraria write System.Reflection.BindingFlags and System.Type.EmptyTypes without a global:: prefix. Everything else in them is already fully qualified, including the MonoMod calls, the HookEvents types and the EditorBrowsable attributes. If the surrounding code has its own System namespace or type in scope, these accessors can bind to it and stop compiling. That breaks hooking for WorldGen event-args types such as badOceanCaveTilesEventArgs. Every reference to the framework's System types in these accessors should resolve the same way no matter what names the consuming project declares.

Each event here is ctor on the event-args type, or ctor or Invoke on its nested OriginalMethodDelegate. Each one forwards to HookEndpointManager.Add or Remove. It passes a MethodBase that it finds by reflection: GetConstructor with Public, NonPublic and Instance flags and System.Type.EmptyTypes, or an object/nint pair for the delegate constructor, or GetMethod("Invoke") with two ints. The target types and the MonoMod entry point are already written with global::. The flags enum and Type.EmptyTypes are not; they are spelled System.Reflection.BindingFlags and System.Type.EmptyTypes.

That mismatch is the problem. C# resolves an unqualified System by walking outward from the current namespace, On.HookEvents.Terraria. It checks each enclosing namespace and the usings in scope before it reaches the global namespace. A project could define something named System in one of those scopes, such as a nested namespace, a type, or an alias. The lookup would then stop there, and BindingFlags or EmptyTypes would either fail to resolve or resolve to the wrong thing. I can't rule that out for the consuming projects. It probably explains why the other references were already given global:: and these were missed. The fix is to write global::System.Reflection.BindingFlags for each of the three flag operands, and global::System.Type.EmptyTypes where the parameterless constructor is looked up.

I considered a using alias or a using directive at the top of the file instead. Both change lookup for the entire file, and both can still collide with names in the user's scope. They also break from the explicit style the rest of the accessor already follows. Qualifying at each use keeps every line self-contained and matches the existing global::MonoMod and global::HookEvents references. The keyword types object and int need nothing, because keywords cannot be shadowed. The new[] array syntax and the "Invoke" name string also stay unchanged.

One constraint comes with this. The add and remove lookups have to stay identical, so that a handler is detached from the same member it was attached to. I will change both sides the same way in every accessor and keep the flag set, parameter lists and binder argument (null) exactly as they are. The qualification changes only how the names bind, not which members are found, so runtime behaviour is the same as long as System resolves to the framework namespace.

This pattern repeats across many WorldGen hook files. The sibling files for SpawnPlanteraThornsEventArgs, GERunnerEventArgs and IsDungeonEventArgs take the same treatment, in both the expression-bodied and block-bodied accessor forms. Whatever source produces these accessors probably needs the same change, or the unqualified form will come back. I still need to check that, and to search for any remaining bare System. references, for example in attributes or other reflection calls in files I have not touched yet.

A test should compile these hook files in a project that deliberately declares a conflicting System inside an enclosing namespace, for example On.HookEvents.Terraria.System or On.HookEvents.System, and check that compilation succeeds. A second check should subscribe and then unsubscribe a handler on badOceanCaveTilesEventArgs.ctor and on OriginalMethodDelegate.Invoke. It should confirm that the reflection lookup returns a non-null member and that removal detaches the handler. A cheap text-level check would also catch regressions: every System reference in these files should be preceded by global::.